In the hero item enchant popup, when an effect's text wraps, the arrow and the next value drop under the text for the wrong effects: unchanging ones get the layout, and changing ones stay on the same line. Wrapped changing effects should show the arrow and the upcoming value indented beneath the text. Everything else should keep them on the same line.

Right now the block that moves effectArrow to x = 20 under the text, and narrows the following label by 20, runs when the label wrapped and the effect is everlasting. `wrapped` is true when uiLabel's printed width exceeds half of effectLabelWidth minus the icon width and gaps, or when its height exceeds effectLabelHeight. The condition is inverted. An unchanging effect has no next value worth placing under the text, while a changing one with a long description is exactly the case that needs it. The comment above the block carries the same mistake, so I'll correct it too.

I'll flip the check to `!everlasting`. I'll also require m_ItemEnchantData to be non-null, because the block probably reads enchant data to fill the next value and there may be no enchant data when it runs. The non-wrapped path stays the same. A test should pin down four cases: wrapped changing, wrapped everlasting, unwrapped, and null enchant data, each with the expected arrow position.